The encrypt and decrypt helpers each wrap their whole body in a try block whose catch does nothing except rethrow. That wrapper adds nesting and suggests error handling that does not actually happen, which makes the methods harder to read. I would like both methods to read plainly, with no change in behaviour. If the external tool is missing or cannot start, the exception should still reach the caller, so it can tell that no target file was written. The note explaining this should sit where the failure occurs.

Today, EncryptFile and DecryptFile each build a ProcessStartInfo. The arguments are a single quoted, semicolon-separated string: a mode letter ("E" or "D"), the input path, the output path and the key field. The program is CalratroEnc.exe, resolved against Directory.GetCurrentDirectory(). Each method starts the process, waits up to 360000 ms, and kills it if it has not exited. All of this sits inside a try whose catch (Exception) only does `throw;`. A bare rethrow keeps the original exception and its stack trace, so the wrapper has no effect on what a caller sees. It only adds a level of indentation. In EncryptFile it also carries the comment about a missing tool being passed on to the caller.

I could have turned the catch into something useful, such as wrapping the error in a more specific exception or logging it. That would change what callers observe, though, and the goal here is readability with identical behaviour. So the cleanest step is to remove the try/catch and leave the statements as they are. The comment about a missing or unstartable tool moves to sit directly above p.Start(), which is the call that actually throws in that case. The argument construction, the path resolution, the timeout and the kill-on-timeout check all stay exactly as they are. I am not touching the quoting caveat about semicolons in paths either, because that is outside this cleanup.

On edge cases, nothing in the exception flow changes. A failure in Start, WaitForExit or Kill still propagates exactly as before, because the old catch handled nothing. Callers that catch around these methods should behave the same, but they probably deserve a quick look, since the error contract is meant to stay the same. Related call sites that may change alongside this also need checking for consistency.

A test should pin down three things. First, when CalratroEnc.exe is absent from the working directory, both EncryptFile and DecryptFile throw instead of returning quietly. Second, the argument string for each mode is unchanged. Third, a normal run still completes without raising an exception.